The strategy-loading path, starting with CStrategyManager.LoadSettings, still types its connection parameter as System.Data.OleDb.OleDbConnection. The rest of the strategy code is moving to the JetOleDb connection type. Until this override uses the same type, its signature will not line up with the base method and will not compile.

Right now CStrategyManager.LoadSettings overrides a base LoadSettings whose last parameter is a System.Data.OleDb.OleDbConnection. Every strategy class that overrides LoadSettings is switching that parameter to JetOleDb.OleDbConnection, and so is AddStrategy in the other part of this partial class. The base declaration probably changes the same way. An Overrides method has to match the base parameter types exactly, so this one has to change as well. Otherwise it fails to compile.

I will change only the type of oADOConn in the signature and leave the body as it is. A companion file imports JetOleDb in place of System.Data.OleDb. Anything inside this method body that uses an OleDb type by its fully qualified name still needs a look. The test that matters is that the solution builds. After that, loading a strategy profile through a live connection should behave the same as before.